Three failure paths in the controller tests have no coverage, so a regression in any of them would go unnoticed. A key-value longer than the 24 data bytes a write packet carries should be refused with a failure reply and never reach the device. If the controller is unplugged during a DFU update, right after the erase, the update should finish promptly with a download failure rather than hang. A verify read that never gets a reply should stop after its attempt limit instead of retrying forever. Tests should pin all three down against the simulated devices.

The existing simulated-device tests cover the good paths well: writes that land, the view text updating to show the engine speed, a reset being counted, and a full DFU erase, program and verify cycle checked byte by byte against the simulated flash. What they miss is what happens when something goes wrong. I want three tests, one per failure path, and for one of them I need to reuse the DFU setup first.

The key-value case fits inside the existing HID test, just before the reset. I build a write request with a 30-byte segment at key 7 stored as EMemType.Keyval and send it through SendMsg. The reply comes back through the factory's Done collection, so I take it with the usual timeout, expect MessageUpdateType.Fail, and then check that the simulated controller's KeyValues has no entry for key 7. That last check matters most: a Fail reply alone would also pass if the value were partly written before the error was raised. Putting it before the reset keeps the existing reset count assertion valid and reuses the open device.

For the unplug case I need the controller in DFU mode with an open handle, which is what the program-and-verify test already does at its start: discover the HID device by product ID, send it into DFU through its own device, terminate that device, wait for the DF11 DFU device to appear, and call STDFU_Open. Rather than copy that block, I move it into a private helper that takes the controller and the product ID string and returns the SafeDfuHandle. The existing test then calls it with "5753" and keeps its sector map and image checks. The new test plugs a separate controller under 0x5754 so the two tests do not find each other's device.

The tricky part is pulling the cable at the right moment. The progress callback of TaskStatusAndControl is the natural hook, and the first progress report comes after the erase, so unplugging there hits the window between erase and download. But progress is posted through a SynchronizationContext, and with a normal context the unplug would run at some unknown later time and the test would be racy. A small context whose Post runs the callback immediately makes the unplug happen inside the update itself. A flag makes sure the unplug runs only once, since later reports would otherwise try to unplug a device that is already gone. The assertion is that the task from DfuEraseDownloadUpload.Start finishes within the timeout, failing with "the update hangs" otherwise, and that its result is EFirmwareDownloadStatus.DownloadFailure. The handle goes in a using block so it is released even when the assertions fail.

The verify-read case needs no device at all; I drive the Tracker directly. I build a 4-byte write at 0x120, construct the tracker with 3 and 3 (probably the attempt limits; I still need to check which argument is which), take the first segment to send, and feed back a matching data segment as if the write were acknowledged. After that each call to GetNextMemSegmentToSend should hand out a ReadMem with DsAvailable, and since none is answered, the call after the limit has to return ExceededTries.

What the tests should fix in place is the outcome, not the details: the oversized key-value is refused and never stored, the interrupted update ends with a download failure within the timeout instead of hanging, and unanswered verify reads end in ExceededTries after a fixed number of attempts.